The channel view file in SOLVIZA.UI.Base.Channels pulls in namespaces it no longer uses. That adds noise, causes unused-import warnings and suggests dependencies that do not exist. Its using list should name only the namespaces the file actually depends on, matching the wider tidy-up across the UI project.

This file in SOLVIZA.UI.Base.Channels imports SOLVIZA.Module.Device, SOLVIZA.Module.Fieldbus.Profile, SOLVIZA.Module.Installer and SOLVIZA.Windows.Forms.PopupForms. As far as I can tell, none of its types are used in the file any more. They are probably leftovers from earlier refactoring. Other UI files are getting the same pruning, and some are moving from SelreFen to XmasCE namespaces. I want this file to match them, so the import list shows real dependencies. I am only removing usings and not changing any code. I am keeping SOLVIZA.UI.Components.PopupForms, because that is probably where the popup types used here come from.

The edge case is a type that resolves only through one of the dropped namespaces, including an extension method brought into scope by a using. Removing that using would break the build. It could also quietly bind a call to another overload with the same name. So the check is a clean build with no new ambiguities, and the channel screens should behave the same afterwards.